When the kiosk upload endpoint receives an `UploadFile` value that is not valid base64, it should answer "NO" rather than report the file as uploaded. The kiosk uses that answer to decide whether the image arrived. A false success leaves records pointing at a file that was never written.

The handler behind /FileUploadHelper.ashx, for UploadType 1 (the kiosk path, ModuleName Img, with ManufacturersId and QuarazoDataId), decodes the posted base64 text and writes it under the upload folder. From what the kiosk sees, a payload that cannot be decoded probably still comes back as a success, or at least does not cleanly give "NO". The fix belongs in that handler: the decode step should fail into the same "NO" answer already used for paths outside the upload folder or missing parameters. It should not throw an error page, and it should not leave behind an empty or partial file. I still need to check whether anything gets written before the decode happens.

This test sends a full set of valid parameters and the old file name c27-broken.txt, with an obviously invalid body. It asserts that the trimmed answer is exactly "NO". That makes the bad encoding the only reason for the refusal. It sits next to the existing escape and missing-parameter test.